Each time the AutoSave window is closed, a new background save loop starts, but loops from earlier windows keep running. Several loops then save the same documents side by side. When an old loop ends, it also overwrites the run status file that the newer loop relies on. In addition, changes made in the Exceptions dialog do not reach the loop that is already running. Only one loop should be active at a time, the status file should reflect that loop, and exception edits should take effect without a restart.

The window keeps its CancellationTokenSource in an instance field. `_cts?.Cancel()` only reaches a loop that this same window started, so opening a fresh window and closing it leaves the previous loop running next to the new one. The DoWork lambda also reads `_cts.Token` when the worker starts rather than when the loop is set up, so it can pick up whatever `_cts` holds at that moment. I'm making `_cts` static, so any window can cancel the loop that is running. I'm also capturing the token in a local before building the worker, so each loop holds on to its own token.

The finally block in AutoSaveBackground always clears `_newBgRun` and writes the status. A loop that a newer one has cancelled would therefore wipe out the newer loop's state. I'm skipping that write when the token has been cancelled. When a loop ends by itself, I re-read the status with ReadRunBgStt before clearing NewBgRun and writing. That way IsAutoRunning keeps whatever the last Project Info run set, and a stale in-memory value does not overwrite it. I'm assuming ReadRunBgStt loads those fields from the file, and that should be confirmed.

`_projectList` is filled once, so edits made in ProjectListWd never reach the running loop. I'm making it static and reassigning it from `GetProjectName()` after the dialog closes. A simpler fix would be to store the list per window, but the loop outlives the window that started it, so that does not work. Tests should check three things: closing two windows in a row leaves exactly one loop running; a cancelled loop does not touch the status file; and adding an exception stops the current loop from saving that project.